The map activity draws the route, waypoints and object labels onto off-screen canvases, and that code carries some clutter. The tempRouteBitmap field is declared with a `new` modifier even though it does not appear to hide any inherited member, which probably triggers a compiler warning. Many drawing calls also cast coordinates to float when they already seem to be float. The clutter should be removed so the build is quieter and the drawing code is easier to read. Rendering must not change at all: same positions, same offsets, same paints.

The activity keeps three off-screen bitmaps: tempRouteBitmap, tempObjectsBitmap and tempAISBitmap. Only the first is declared with `new`. That modifier only makes sense when a field hides a member of the same name in a base class. Nothing suggests the activity's base type has a tempRouteBitmap. The modifier is probably left over from a copy or a search-and-replace. The C# compiler warns about `new` on a member that hides nothing, so the fix is to drop the keyword and declare the field like its two siblings. I still need to check the base class to be sure nothing named tempRouteBitmap exists there. If it did, removing `new` would turn one warning into another, and the real fix would be a rename.

The other clutter is in the route and object drawing. Waypoints are drawn as circles of radius 16, and the selected one is filled with paintSelected before it is outlined with paint. Lines between waypoints are shifted by an int `width` of 5 in both axes. The pushpin bitmap `punaise` is drawn at xy.X-15, xy.Y-15, and object names are placed at xyDrawPoint. Every one of these coordinates goes through an explicit `(float)` cast, sometimes around the whole subtraction. The points come from chartController.LatLonToXy, and the removal is only valid if its result exposes X and Y as float. I need to confirm that type before touching anything. If the members were double, the casts would be needed, because Canvas.DrawCircle, DrawLine, DrawBitmap and DrawText take float arguments and there is no implicit narrowing from double. The compiler would reject the change outright, which at least makes the check cheap.

I am considering whether to leave the casts as a guard against a future type change in LatLonToXy. That guard does not help. If the return type ever widens to double, I would rather the compiler flag every drawing call than have silent truncation spread through the rendering. Adding a helper or extension that converts points would also be more machinery than a cleanup calls for.

For the behaviour to stay the same, the arithmetic has to be checked. With float X, `xy.X - 15` is already a float subtraction, so casting the result again is a no-op. `xy1.X + width`, where width is int, promotes width to float and gives the same value as `(float)xy1.X + width`. Nothing here depends on order of operations, and no double intermediate is removed that could change rounding. The paint objects, radii, offsets, the Dispose calls and the logging around the line drawing all stay as they are.

Other places in the file, such as the AIS and object symbol drawing, may hold the same redundant pattern. I am limiting this pass to the route-canvas calls and the object label text so the change stays easy to review. A wider sweep can follow once this one is confirmed harmless. Nothing outside this file needs to change, because the field is private to the activity's state and no signatures change.

A unit test for pixel output on an Android canvas is heavy. The useful check is a clean build with the hiding warning gone and no new errors. After that, I would draw a route on the device or emulator with a selected waypoint. The circles, the offset connecting lines, the pushpin placement and the object name labels should match what they looked like before, including the yellow fill and red outline on the selected waypoint.